Staff can create a student, but nothing lets them edit an existing student's record afterwards: names, date of birth, photo, guardian and emergency contacts, medical and background details, notes. Mistakes made at registration, and details that change later, can't be corrected, so records go stale.

The file holds request records for students, with `CreateStudentRequest` ending in `CurrentClassId`. There is no input shape for editing an existing student, so any update endpoint would have to reuse the create request. That would drag along creation-only concerns such as the class assignment. I want a separate `UpdateStudentRequest` that holds only the editable profile fields, and it mirrors the `UpdateStaffRequest` being added for staff. Required text fields (FirstName, LastName, Gender, Address and the emergency contact trio) default to empty strings. Optional ones are nullable. `Photo` is an optional `IFormFile`, so the update is a form post.

Class placement stays out on purpose, since enrollment changes probably belong to their own flow. The edge case is the photo. A null `Photo` should probably keep the existing image, not clear it. The service and the controller action that consume this still need a look. Tests should pin down that omitting the photo keeps the stored image and that empty required fields are rejected.